When the ruler shows date/time labels, the timestamps drift from the line positions: they run one step ahead and can keep moving on repeated redraws. Each ruler line should show the start time plus its own number of intervals, every time it is drawn.

Right now, in the DateTime ruler mode, the loop advances TimeStampVarible by adding ticks on every pass before the skip checks. Because it is a running sum, the first line (rullerCount 0) already shows start plus one interval rather than the start itself. The value also depends on whatever TimeStampVarible held before the loop, so a second drawing pass probably carries on from where the last one stopped. Keeping the update ahead of the `continue` checks stops skipped end lines from desyncing the count, but it does nothing about the running sum.

I prefer to compute the value outright as TimeStampVarible_original.AddTicks(ticks * rullerCount). That ties each label to its line index, needs no mutable running state, and gives the same result on every redraw. I still need to check where TimeStampVarible_original is set and whether it is always the intended start time.

Tests should pin down that line 0 shows the start time, that line n shows start plus n × ticks even when the first or last line is skipped, and that drawing twice gives the same labels.